The kill feed code repeats the same default and limit numbers, such as icon size bounds, the default icon size and the fallback max distance, as bare literals across several files. These copies can drift apart, so the HUD could clamp differently from the icon code. Each default should live in one named place and every call site should use it. Behaviour must not change.

In KillHud the icon size is clamped with the bare literals 26, 76 and 46, then scaled by resolutionScale. The max distance falls back to 999 when Plugin.MaxDistance is null. The icon code already clamps against KillIconPolicy.MinIconSize and MaxIconSize, so the HUD carries its own copy of those bounds. I'll switch the HUD to the KillIconPolicy bounds and to shared defaults for icon size and max distance, the same ones the KillCard constructor default uses. The other files get the same treatment: fade, lifetime, queue capacity, occluder count and anchor source. I also notice BadgeSize and BadgeGap multiply by KillIconPolicy.DefaultGapMetres and FadeInSeconds. Those names are unrelated to badge proportions, so I'll write the plain factors there instead.

While here, rowHeight is computed in a loop over paintedCount that takes the max of the same CardHeight(iconSize, resolutionScale) every time. One call gives the same value for any paintedCount of at least one. With zero cards the loop left it at 0, so the anchor's upper bound changes, but no cards are drawn. I'll check nothing else reads it then. Tests should pin the clamp bounds and defaults: the HUD and icon code must clamp identically, and a null MaxDistance must still give 999.